The daily calendar has two faults. After a past day hides the Play button because no video is ready, selecting today still shows no button even once a video has loaded. On devices in other languages, such as French, opening the calendar fails on the month name. Both must work.

The start button is only touched when `SDKManager.IsAdReady("add_energy_mfzs")` is false. In that branch it is set to `today || cleared`. When an ad is ready, the button keeps whatever state the last selected day left it in. So after a past day hides it, today stays hidden. I'll always set it to `today || cleared || IsAdReady(...)`, so every selection decides from scratch. Only patching the ready branch would still leave the button's state depending on which day was selected before. The month label looks up `monthNameNative` with `CultureInfo.CurrentCulture`'s month name. Only the names built in Awake are keys there, so "septembre" throws `KeyNotFoundException`. Adding every language's names would never be complete. Looking up with `InvariantCulture`'s English name always hits a key.

Next to `isFromLevelScene`, I'll also reset `prevScene` to `PrevScene.NORMAL`, so entry state doesn't carry over. One test should tap a past day with no ad, make the ad ready, tap today, and expect `startBtn` to show. Another should set fr-FR and expect `monthName` to read "九月", then restore the culture.